When parsing MULTI parameter descriptions, a harmonic token is only recognised if it starts with "ACT", is a single character, or contains a ':' range. Multi-digit harmonic numbers such as "12" are therefore not treated as harmonics. The sync interval then gets placed in front of them, which produces a wrong parse. Harmonic numbers of any length should be accepted, the same way "3" already is.

Two places in the parsing code check `isMultiParam` and decide whether `harmonicSTR` is a harmonic token. If it is, they step `index` past it by `harmonicSTR.Length + 1`. The condition accepts tokens that start with "ACT", tokens of length 1, and tokens containing ':'. Any other token stays in place, and the sync interval is inserted before it. So "3" is consumed but "12" is not. The existing comment even calls this out as intended behaviour, which is the bug. I'll add a check that the token is all digits, using `harmonicSTR.All(char.IsDigit)`. I prefer this to loosening the length test, which would also let through non-harmonic tokens like a bare word.

Both sites need the same condition, and the comment in the first one needs rewriting to match. One edge case: `All` returns true for an empty string. An empty `harmonicSTR` would then be skipped, where before it went to the else path. That case probably needs a look. Tests should show that "12" and "3" are both skipped, "H" still behaves as before, and a non-numeric multi-character token still gets the sync interval in front of it.